Importing indexes from an XML file has several problems. If the import is started again while one is already running, a second import begins. The file dialog does not open in the folder that was last used. The XML file stays open for the whole import. The progress bar may not be visible. Errors on individual items or stock cards are silently ignored. If anything fails during the item pass, the triggers on dbo.tslAsortyment stay disabled. I want a single import at a time, sensible dialog defaults, the file released early, visible progress, reported per-record errors, and triggers always restored.

ImportIt first runs explicit validation, then shows an OpenFileDialog filtered to XML. After a file is picked, it stores the folder under "XMLImpFldr" and opens the file with a FileStream. It deserializes it into P88XMLIndeksy through an XmlReader, then works through the lists while updating pbProgress, lblInfo and the counters. The form processes messages during the work (labels are updated), so a second trigger of the import can probably re-enter ImportIt mid-run. Nothing stops that today. I'll add a form-level flag that ImportIt checks on entry and returns early. I set it once the user has confirmed a file and clear it just before the final Close(). An early return is enough here. I don't want to disable buttons individually, because I'm not sure every path into ImportIt goes through one control.

The dialog has no InitialDirectory, even though a folder is saved after each pick. strLocalAppFldr is probably the field holding that remembered location. I still need to confirm where it is populated before relying on it. Whatever it holds is what I'll use as the starting folder. The FileStream and XmlReader are only needed to deserialize. Neither is closed right after, so the file is locked while the whole database pass runs. I'll close both as soon as Deserialize returns. If some later cleanup also closes strmXml, a second Close on a FileStream is harmless. pbProgress gets set to visible when its maximum is initialized, so the user actually sees progress.

The riskiest part is the item loop. Before it, the code disables all triggers on dbo.tslAsortyment and turns IDENTITY_INSERT on. The statement that re-enables them runs only if the loop finishes. Any exception that escapes the loop leaves the table with triggers off for everyone. Wrapping the loop in try/finally with the re-enable statement in the finally fixes that. I won't restructure the loop's body, because it still writes per item. The existing comment warns that anything placed between the two statements runs without triggers. The finally keeps that scope exactly the same.

Inside the loop, and in the Kartoteki insert, a bare catch swallows failures, so records are dropped with no trace. I'll report each failure in a MessageBox. The message names the record, Nazwa for items and Indeks for stock cards, and includes the exception message. That way the user knows which rows did not import. On a badly broken file this could mean many dialogs, but silent loss is worse. A summary log would be a larger change.

For testing, I want to check four things. Triggering the import twice during a run starts only one import. After a run, the XML file can be opened or deleted while the form is still busy with later steps. If an insert is forced to throw inside the item loop, the triggers on dbo.tslAsortyment come back enabled and IDENTITY_INSERT is off. A malformed item or stock card produces a message naming it, and the remaining records still import.